The day, evening and night limits dialog is much larger than its contents, leaving empty space around the table. Its night penalty input also sits in the columns its two-column-wide label already covers instead of next to it. The dialog should be compact, with each penalty field beside its label.

The dialog builds a seven-column, five-row NoFlickerTableLayout at (20, 90) with AutoSize on, and sets the client size to 800×360. The bottom row holds the penalties. The evening label and field sit in columns 0 and 1. The night label sits in column 4 with SetColumnSpan of 2, so it covers columns 4 and 5. But _nightPenalty is also placed in column 5, inside the label's span. The table then has to overlap or shift the two, and the field does not line up as intended. Column 6, the last of the seven, is the free cell just after the span, so the field goes there.

The autosized table needs far less than 800×360. I shrink the client size to 680×290, which is still room for the title, message and table at y = 90. I still need to check how the base dialog places its buttons, probably against the bottom edge, so they don't cover the last row. A test should check that _nightPenalty is in column 6 and does not overlap _lblNightPenalty, and that the table fits inside the client area.